Many override methods and property getters across the controls project carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Examples are the numeric diagram output control's load/unload handlers, display-name providers, viewer arrangement and measure logic, and the drag-and-drop behaviors for blocks, sequence states and extension handles. The attribute does nothing useful for these virtual overrides. It clutters every method and needs a `System.Runtime.CompilerServices` import in each file. It also stops the JIT from optimizing where it otherwise could. The attribute and its unused imports should go, and behavior must not change.

In this numeric diagram output control, nearly every override is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `OnLoaded`, `OnUnloaded`, `GetDefaultDisplayName`, `GetDefaultShortName`, the `ValueViewer` getter, `GetValueViewer`, `ArrangeViewer` and `MeasureOverride`. The only reason the file imports `System.Runtime.CompilerServices` is to support that attribute. The drag and drop behavior classes follow the same pattern on methods like `SendRequestToGetDataObject`, `OnDroppedElement`, `CreateNewElement` and `AssociatedObjectOnNewElementDropEnd`. I can't find any reason in these files for suppressing inlining. The attribute looks like it was applied blanket-style and never tied to a specific need.

Most of these methods are virtual overrides called through base-class or WPF dispatch, so the JIT would rarely inline them anyway. The attribute mostly costs readability, and in the few places where devirtualization could kick in it also blocks optimization. One legitimate reason to keep `NoInlining` is code that depends on stack frames, such as `StackTrace` inspection or reflection over the calling method. None of the bodies here do that. They register mouse handlers, fetch localized strings, pick a view box, arrange an element and publish messages. Before removing it everywhere, I still want a quick project-wide check that nothing relies on stack walking or method identity for these methods.

The cleanest fix is to delete the attribute and drop the `using System.Runtime.CompilerServices;` line where it becomes unused. Adding a suppression comment or switching to a different `MethodImplOptions` value would keep the noise around without any benefit. I'll do this in every affected file together: this control plus the block, sequence state and extension handle drag and drop behaviors, and the other files with the same pattern. In each file I need to confirm nothing else still uses `CompilerServices` before removing the import, or the build breaks.

Edge cases are few, because method bodies stay untouched. The expression-bodied `ValueViewer` getter keeps delegating to `GetValueViewer`, and `OnLoaded`/`OnUnloaded` still add and remove the same `MouseLeftButtonDownEvent` handler. Tests should pin down that behavior. Loading and unloading the control still attaches and detaches the click handler. Display and short names still come from their localization keys. Switching `DisplayMode` still returns the value box or the address box. Drag and drop still publishes the same messages. A clean build with no new warnings confirms the imports were pruned correctly.